The player-turn code repeats the literal 4 as the maximum player count in several places: the per-player index array, the loop over players, and the next-active-player search. Changing the supported player count means hunting down every copy, and a missed one breaks turn order. The limit should be defined once and shared.

Right now playerIndexes is sized with a bare 4. The setup loop calls thePlayers.IsActivePlayer for i from 0 up to 3. The next-active-player search wraps playerNum back to 0 once it reaches 4 and stops after checkCount hits 4. These four numbers have to agree. If one of them changes without the others, the search either skips slots or reads past the end of the array. I'll point all four at GameConstants.MaxPlayers. That is probably a shared constant that other code can use as well, which is better than a private field in this class. I need to check that it exists and equals 4 so behaviour stays the same.

The comment about a start of 3 checking slot 0 next is still true while the constant is 4. Other files that hardcode 4, such as the Players class, probably need the same treatment. A test should fix that with four slots the search wraps from the last slot to slot 0 and visits every slot exactly once.